When a TransferMonitorObjects request fails, building its response arguments still tries to deserialize the XML reply, even though the error text is already set. It should behave like the session id list response: when an error comes back, skip deserialization and leave the session identifiers unset.

Right now the TransferMonitorObjectsResponseArgs constructor passes the error string and document to the base constructor. It then goes straight into converting the XmlDocument, choosing the schema edition from ServProvider.ProtocolVersion: the ed3/priv4 string, or a converted version of 5 or higher. The doc comment even says it does not look at the error text. On a failed request the reply is probably an error payload, not a TransferMonitorObjects response. So deserializing it risks throwing or filling the session ids with junk. The session id list response already guards against this, and I want the two to act the same.

The simplest fix is an early return when error.Length is greater than zero, placed right after the base call. The base has already stored the error, user state and invoke id, so callers still see the failure. I'll update the summary so it says the error text is checked first. This assumes error is never null, which the planned error.Length check relies on. That is worth confirming with the callers. A test should give a non-empty error and a document that can't be deserialized, then check that no exception is raised and the session ids stay unset. A second test should confirm that an empty error still deserializes under both schema branches.